When a shape has zero area, such as collinear points or a flat room or scope-box outline, the centroid fallback weights a repeated closing point twice. This pulls the result toward that point. A closed ring should give the same centroid as the same ring left open.

When polyArea comes out as 0 and there are line points, the method returns the plain mean of every point in LinePoints, taken relative to originX/originY. originX/originY are probably the first point's coordinates. Closed rings repeat the first point at the end, so that point is counted twice and the mean shifts toward it. The area formula is not affected, because the closing edge has zero length. So the degenerate case is the only place the duplicate does harm.

My fix is to drop the last point from the count when it exactly equals originX/originY, but only when there is more than one point. The guard keeps a single-point shape from dividing by zero. I considered removing every duplicate instead, but that would change the meaning for genuinely repeated interior points, so I limit it to the closing point. The cloud-side centroid uses offsetX/offsetY and needs the same treatment so both sides agree. A test should check that a collinear closed ring and the same ring left open give an identical centroid, and that a single point still returns itself.